Several DM examples in the keyword reference topics are not valid DM. The "goto" and "label" samples declare labels without the trailing colon, so "label finished" and "label retry" are not proper label declarations. The "global" sample, and the shared fallback example used for variable-related keywords, start with "global/var/...", which puts the modifier in the wrong place; DM expects "var/global/...". A reader who copies these snippets gets code that does not compile or does something else. The examples should show correct label syntax and the conventional global variable declaration.

KeywordReferenceTopics holds a dictionary of keyword entries. Each entry has a description, a sample snippet, a comma-separated list of related keywords and a category. Further down, a switch on the keyword name picks a longer example expression by group: control flow keywords, variable keywords, proc/verb/override, and a generic default built from Slug(name). Some of these snippets are wrong DM. The label declarations in the goto and label entries have no colon. The global entry and the variable-group example both write "global/var/...", with the modifier ahead of var instead of after it.

The fix is to correct the sample text only. Label declarations get their colon: "label finished:" and "label retry:". The goto statements that refer to them stay "goto finished" and "goto retry", since goto takes a bare name. In the global entry the variable becomes "var/global/server_name". The proc next to it was "global/proc/server_status()", and I am making it plain "proc/server_status()". A top-level proc is already global, so the prefix adds nothing, and a plain declaration is the clearer thing to teach. The variable-group example in the switch becomes "var/global/list/registry = list()". Nothing else in that example changes.

I am leaving the descriptions, the related-keyword lists and the categories alone. This is a fix to the sample code, not to metadata, and the "var,proc,static" related list for global still fits. The wording in the global description ("Declares a global variable or procedure") is left as it is. I could build the examples from templates or check them with a parser at build time, but that is far more machinery than a handful of typo-level fixes need.

There are a few edge cases to think about. The variable-group example is shared by var, tmp, local, const, global and static, so this one change fixes all six topics. The snippets are C# string literals with \n and escaped quotes, so the colons must go inside the literal and the escapes must stay as they are. Other entries, such as local and static, use "local/sum" and "static/id" forms. Those may need their own look, but they are outside this task.

Tests or snapshots that assert on these example strings probably need updating; other files are probably changing for that. A test should check that no example in the table contains "global/var" and that every "label <name>" line ends with a colon. It should also render the var-group topics and check that they show "var/global/list/registry".